HPPlayer's crash handling stores the other car's blow force in a one-use local with a misspelled name ("otherForse"). It makes the explosion block harder to read. Tidy it up so the code reads cleanly, while the crash behaves as it does now: explosion spawned, both cars pushed upward, smoke played.

When the bang happens, the handler strips the car's control, audio and controller components. It reads BlowForce from the other object's GoToDriver into otherForse, spawns Explo at the first contact point, and pushes the other Rigidbody upward by that force at our position. It then pushes our own Rigidbody upward by our BlowForce at the other car's position, clears GoBang and plays Smoke. The local is read exactly once, so I'll inline the GetComponent<GoToDriver>().BlowForce lookup into the AddForceAtPosition call. Renaming the variable would leave a pointless temporary for a single use.

The one observable shift is ordering. The GoToDriver lookup now runs after Instantiate rather than before it. If the other object has no GoToDriver, the explosion now spawns before the null reference is hit. Everything after it is still skipped, including our own push, the GoBang reset and the smoke, which probably needs its own look. A play-mode check should confirm that two cars colliding still spawn one explosion, push both bodies upward by their respective BlowForce values, and play the smoke.